Key combinations in the config file are written and read with the modifier keys first and the main key last, e.g. "LeftShift + R". The usual format puts the main key first, so hand-written or tool-written combinations are misread. Combinations should read and save main key first, e.g. "R + LeftShift".

Today a shortcut's ToString and the config parser both treat the last token as the main key and the earlier ones as modifiers. So "LeftShift + R" means R held with Shift, and recording Ctrl then F9 in the rebinding UI yields "LeftControl + F9". I am flipping both directions together so the first token is the main key and the rest are modifiers. The raise key's old default therefore reads as "LeftControl + LeftShift", and the migrated value becomes "R + LeftShift". Flipping only the writer or only the parser would break round-trips, so that is not an option. Single-key values such as "LeftControl" or "R" are unaffected.

The upgrade path still has to spot the old clashing raise binding, Ctrl with Shift, and replace only its main key. The log text "still Left Ctrl and Left Shift" stays as it is. Files saved earlier in modifier-first order would now parse reversed. I still need to check whether the detection compares keys without regard to order. The migration test should feed the old binding in the new order and check the rewritten "R + LeftShift" and "Enchant reroll key = R". The UI test should check that recording Ctrl plus F9 shows "F9 + LeftControl".